The chunked flash-read code in the AC30 drive model wraps expressions in explicit uint casts that appear to do nothing. They clutter the transfer loop and probably trigger redundant-cast warnings. I want them gone while the data sent to the drive and the loop's byte accounting stay exactly the same.

When the transfer loop builds the MC_ACC_PARA_LONG_AN_MMC request, it writes the start address of each chunk as address plus transfers times maxBytesPerTransfer, wrapped in a uint cast. After each chunk it updates remainingBytesToTransfer with a ternary: the remaining count minus maxBytesPerTransfer while it is larger, otherwise 0. That result is also wrapped in a uint cast. The other tagView.Write calls pass 0u, and bytesToTransfer is computed in the same terms without any cast. So address, transfers, maxBytesPerTransfer and remainingBytesToTransfer are probably all uint already, and both casts are no-ops. I still need to confirm those declarations before dropping the casts.

The risk is overload resolution. If any operand were int or a wider type, the address expression would pick a different Write overload and change the field width on the wire. Removing the cast from a wider type would fail to compile instead. The literal 0 in the ternary is a constant, so it converts implicitly to uint. A test should check that the serialized address for each transfer index is byte-identical. It should also check that the remaining count reaches 0 exactly when the remaining bytes are less than or equal to maxBytesPerTransfer.